Several request methods in the synchronous socket client protocol (namespace SocketClient.SyncSocketProtocol) send a command and receive the reply inside one block, but check the reply's error code and read its Message outside that block. So the reply state in the incoming data parser can be inspected when the receive did not happen in that block, or after leaving it. Each of these methods should handle the reply in the same scope as the send and receive. Callers then get a Result that reliably reflects the reply to their own command.

Nine methods in this protocol class share one tail. Inside an enclosing block they call SendCommand and set ret from RecvCommand. The block then closes, and a separate `if (ret)` calls CheckErrorCode and, if that passes, pulls ProtocolKey.Message from m_incomingDataParser into Result. The method returns Result. The only thing tying the reply handling to the receive is the shared ret variable. The block structure does not tie them.

That split is the problem. I still need to look at what opens the enclosing block in each method. It is probably a guard on whether the command can be sent, or a scope that serialises use of the connection. If it is a guard, then when the guard is false ret keeps whatever value it had before. If that value is true, CheckErrorCode and GetValue run against whatever the parser last held, which may be a previous reply. If it is a lock-like scope, then reading m_incomingDataParser after leaving it lets another caller's receive overwrite the parser between our RecvCommand and our GetValue. Either way, the Message in Result may not belong to the command this call just sent. Moving the reply handling inside the block rules out both cases, so I don't need to settle which one applies before fixing it.

I want to keep the change as small as possible. I will nest the existing `if (ret)` check, with CheckErrorCode and the GetValue call, directly after RecvCommand inside the same block. I will not pull the tail into a shared helper, even though the repetition invites it. The nine copies are identical, but a helper would change how every method reads and would need its own review. The point here is scope, not deduplication. Keeping the conditions and calls exactly as they are means the only behavioural difference is when and where they run.

For edge cases: when RecvCommand returns false, nothing changes. The error check and message read are skipped and Result stays as the method initialised it. When the block is not entered, the reply is no longer inspected at all, and Result keeps its initial value instead of picking up stale parser contents. If an exception occurs inside the block, the reply handling is now also skipped by that path. The surrounding exception handling, which I should confirm per method, decides what the caller sees. The return of Result stays outside and unchanged.

The same edit has to go into all nine occurrences in this file. I should scan the rest of the class for other methods that use the send/receive-then-check pattern with a different tail. Examples would be ones that read a key other than ProtocolKey.Message, or ones that return ret instead of Result. Those may have the same split and are worth checking, though I will only change the ones that match this exact shape. No other file needs to change, since the method signatures and return values stay the same.

A test should pin down two things. First, when the send/receive block is not entered, or RecvCommand fails, the method must return its initial Result even if m_incomingDataParser still holds a successful reply carrying a Message from an earlier call. Second, a normal round trip must still return the server's Message when CheckErrorCode passes, and must not return it when the error code indicates failure. If the enclosing scope turns out to be a lock, a concurrent test with two callers issuing commands with distinct replies would show that each gets its own Message.